When an item's status is saved to XML, the failed standard recorded for it is lost. An empty string is passed to the status writer instead of the item's stored failed standard. Saved files should keep that value so it survives a save and reload.

In the save routine, strValue holds the tag name and is first used to create the item element. It is then reset to string.Empty and passed by reference to GlobalData.XML.XmlSaveStatus together with _ersStatus. Resetting it keeps the tag name out of the status output, but the result is that the status writer always gets an empty failed standard. Any value the item holds in _strFailedStd is never written. The fix is to pass _strFailedStd by reference in place of the reused local.

Because the parameter is by reference, XmlSaveStatus may write back into _strFailedStd. I still need to check whether it changes the argument, because a change would now alter the item's field during a save. The strValue reset can stay but is no longer needed for this call. I also need to check that the loading side reads the failed standard back into _strFailedStd. A test should save an item with a non-empty failed standard, reload it, and confirm the value survives and the tag name does not leak into the status.